In the gacha scene, the "Loading" screen that appears while the internet check is running never goes away after the check finishes. The player is left with the overlay covering the scene. It should close automatically as soon as the check is done.

During scene setup, when GameParam.IsCheckingInternet is true, the scene calls TransitionAnimationManager.CreateLoadingScreen with "Loading". Nothing in the scene ever closes that screen. _UpdateScene does react when IsCheckingInternet turns false, but only to shut off the error object and OK button. It never touches the loading overlay, so the overlay stays up. I could close it inside that existing error branch. That branch only runs when m_errorObj and m_okButton exist and the error is active, though, so a successful check would still leave the overlay up.

Instead I'll keep a member flag, set when the scene creates the loading screen. Each update, if the flag is set and the check has finished, I clear the flag and call TransitionAnimationManager.CloseLoadingScreen once. The flag keeps the scene from closing a loading screen it never opened, and from calling close every frame. I still need to confirm that CloseLoadingScreen is safe to call while a different transition is running. A test should cover both cases: the check ends in success and the overlay closes once, and the check ends in an error and the overlay closes while the error popup logic still runs.